When sectors are added for an application on a card type, the code that records the derived sector ranges and repeat count tries to insert a new row into the card type × application table. That row should already exist, so the write is wrong: it probably fails, or at least leaves the real row without the computed limits. The existing row for that card type, issuer and application should get the computed min/max sector values and repeat count. The count query also carries a needless ORDER BY on an aggregate, which should go.

Right now, after the sector rows are counted, Add builds an InsertCommand against CARDTYPESXAPPLICATIONS. It puts CTY_ID, ISS_ID and APP_ID in as fields, next to the master and bus sector min/max values and the repeat count from `row["numero"]`. The summary comment says Add stores the count as the application's repeat count, which assumes the application row is already there. An insert either breaks on the key or leaves a duplicate row. So the fix is to update that row instead.

I'll switch to UpdateCommand. CTY_ID, ISS_ID and APP_ID move from Fields into Conditions, and I set a Condition clause that matches all three with the `<<` placeholder form. The computed columns (CTYAPP_MASTERSECIDMIN/MAX, CTYAPP_BUSECIDMIN and the rest) stay as Fields with their current types. All three keys have to be in the WHERE. Leaving any one out would overwrite the ranges of other card types, applications or issuers. I'll also fix the comment that says "inserindo" to say it updates. I still need to check that the `<<` placeholder matches the Conditions names the same way `>>` matches parameters in the select queries. I also need to check how UpdateCommand treats a match of zero rows.

QUERYCONT does `SELECT COUNT(*)` with `ORDER BY CTYAPPSEC_SECTOR DESC`. Ordering a plain aggregate by a column that isn't grouped makes no sense, and some engines reject it. I'll drop the ORDER BY and keep the filter on CTY_ID, APP_ID and ISS_ID. A test should seed an application row and sectors 4, 5 and 6. After Add it should check that the same row now has a minimum of 4, a maximum of 6 and a repeat count of 3, that no extra row was created, and that the rows of other applications are unchanged.